When a column is inserted into a tablix's row-header area, every non-empty corner cell in each corner row gets its ColSpan increased. It should be only one cell per row. A row with several corner cells ends up too wide and no longer matches the row-header area. The report layout is then inconsistent.

Right now the corner-row loop walks every cell in row.TablixCornerCells. It bumps ColSpan by one on each cell whose CellContents is non-null, and then appends a placeholder TablixCornerCell. The intent, stated in the comment above the loop, is to keep the corner exactly as wide as the row-header area, which just gained one column. A row with two or more real cells therefore grows by several columns instead of one. That over-widening is the bug.

I'll iterate from the end and stop after the first cell with non-null CellContents. That widens only the last real corner cell. I pick the last one rather than the first so the widening stays next to the appended placeholder and near the new column. If every cell is null, or has no contents, nothing is widened. That matches the current behaviour for such rows. I'll also update the comment. A test should take a corner row with two content cells and check that after the insert exactly one ColSpan has risen by one, and that it is the last one.